In the Zork door boss battle view, two problems show up. When the boss has no belonger, the belonger panel is hidden but keeps its old data. The attacker ranking also treats two players who are both attacking me inconsistently. The panel should be cleared, and the ordering should stay stable and consistent.

In the branch where there is no belonger, the view calls ChangeBelongerActive(false) but never resets the belonger widget, bs. The panel still holds the previous player's data. When it becomes active again, stale values can show for a moment, or partly, until it is filled again. Clearing bs in that branch, before hiding it, keeps the panel honest. I am assuming ClearData on that component resets its display. That still needs a look.

In the sort comparison, the attackMe checks return -1 whenever a is in attackMe, and 1 whenever b is. If both are in it, the result depends on argument order: compare(a,b) and compare(b,a) both give -1. That breaks the comparer's contract and can make the sort unstable or throw. I will require exclusivity in each check, so when both (or neither) attack me, the comparison falls through to the later criteria. A test should sort two attackMe entries in both orders and expect symmetric results.